When the launcher refreshes and the target release's bootstrap differs from the target itself, a missing manifest anywhere in the patch chain from the bootstrap makes the download-size estimate fail. Refresh should still succeed online, report the bootstrap size as the required download, and log why.

When online and target.Bootstrap.PackVersion differs from target.PackVersion, the size estimate calls FindPatchChainAsync from the bootstrap version. If that returns a chain, it adds the bootstrap size to the sum of each manifest's patch size. If it returns null, it falls back to target.Bootstrap.Size. If a manifest in the middle of the chain has been deleted, loading it probably throws rather than returning null. That exception escapes the estimate and breaks the whole refresh, even though the fallback already exists. This value is only a planning number, so it should not decide whether refresh works.

I'll wrap the chain lookup in a try/catch. On failure I write a log line naming the bootstrap version and the exception message, then fall through to the existing bootstrap-size return. I'm not changing FindPatchChainAsync itself, because other callers may need it to keep failing loudly. Catching broadly costs little here, but cancellation will be swallowed too; that still deserves a look. For the test I publish three releases so the bootstrap of the third is still the first, delete the second release's manifest.json, refresh, and assert that OnlineMetadata is true and RequiredDownloadBytes equals third.Bootstrap.Size.